Two concurrent callers in the server-side message bus can receive the same PackId, because the counter is incremented without synchronization in CreateMessage and in the request/reply send path. Duplicate PackIds can mismatch replies to the wrong waiter. Every issued PackId must be unique under concurrency.

Today CreateMessage assigns s.PackId = _packId++ with no lock, and a comment there already admits that this sits outside the lock Send uses, so concurrent calls can hand out the same PackId. The request path that registers a waiter via _incomingMessagePipe.WaitMessage(message.PackId) does the same unguarded increment. Post-increment on a field is a read-modify-write, so two threads can read the same value. In the reply path that means two waiters keyed on one id, and a reply could be delivered to the wrong caller.

I'll wrap both increments in lock (this), which the comment suggests matches the lock Send already uses, so all id assignment serializes on one monitor. I could use Interlocked.Increment instead, but that needs a reimplemented post-increment and a check of _packId's type. Sharing Send's lock is simpler and consistent. The lock covers only the assignment. The action callback and WaitMessage stay outside it, so no user code runs while the lock is held. The stale comment goes. A test should call CreateMessage from many threads in parallel and assert that all PackIds are distinct.